The Nagasaki print-mode selection dialog ends by hiding itself. When it runs modally under Mono, this leaves the owner form disabled, so the caller becomes unusable after the user picks a mode. The dialog should close properly and give control back to the owner. The caller must still be able to read the chosen mode.

Right now the two order buttons in frmSelectPrintModeNagasaki set SelectedMode (3 for 入力順, 4 for 経歴順) and then call Me.Hide(). The comment gives the reason: hiding ends the dialog but keeps GetSelectedMode readable. Under Mono, though, ending a ShowDialog by hiding does not re-enable the owner, so the form that opened the dialog stays disabled. The fix is to call Me.Close() instead. A form shown with ShowDialog is hidden on close, not disposed, so the instance and SelectedMode stay readable after ShowDialog returns. I also need to update the comment so it doesn't describe Hide any more.

frmSelectGyoshuSanshoMode has the same pattern, including its cancel button, and gets the same fix. Other dialogs that use Hide to end ShowDialog probably need a look as well. A test should open a document that brings up this dialog, pick a mode, and check two things: that the caller still sees the selected mode, and that the owner form becomes enabled again after its print substitute runs.